Shaking the phone opens the club card even when the user has turned off "allow shake" in settings. The setting should be honoured: with it off, a shake should leave the user on the current screen, and with it on, a shake should still open the card. The test for this feature should cover both cases rather than only the enabled one.

Today ShowClubCardCommand is built as a plain MvxCommand that navigates to ClubCardViewModel with true, so it can run whatever the user chose. The existing test only turns AllowShake on and checks that a shake navigates, so it never notices that the setting has no effect. The fix is to pass a can-execute predicate that reads _userSettings.AllowShakeForClubCard. That keeps the check in the view model next to the command, rather than checking the setting in whatever handles the accelerometer. Whether the shake path actually consults CanExecute before calling Execute still needs a look, and the test is what confirms it. ShowClubCardNoShakeCommand stays unconditional, since that is the path that opens the card without a shake.

The test now opens settings from the same more-menu tab twice. The first time it sets AllowShake to false, goes back, pushes a strong accelerometer event and asserts that Navigated.Count does not change. The second time it enables the setting, checks that a flat gravity-only reading does not navigate, and then asserts that a real shake reaches ClubCardViewModel. The detector ignores a shake within half a second of the last one, so the disabled-case shake would swallow the later one. I add a Thread.Sleep(600), which needs System.Threading.